The helper in КабельTests that answers "the next message box" keeps firing at the named window until it disappears. So it can act on a later dialog with the same name, or repeat a custom action such as typing. It should act exactly once, on the first matching window.

Right now Ответить starts a background task that polls xdotool up to 100 times, 300 ms apart. After the first successful match it sets был and keeps going. It only stops early once a search fails after a success. While the window is still up, every tick repeats the action: a second click, or a second run of whatever что holds. If a test raises another box with the same caption right after, the helper answers that one too, though the caller wanted a single answer. The был flag is what drives this.

I'll drop the flag and leave the loop on the first zero exit code. Each call to Ответить then answers one window once. A caller that needs two answers makes two calls. One risk: if the first action fires before the dialog accepts input, nothing retries it, so this probably needs a look.

ТрассаTests has its own copy and keeps the old logic with a longer loop. A test should show that two boxes with the same name, one after the other, get only one answer.